The help text says saved games and the Hall of Fame go to CovertAction\Saves in local application data by default. The default is wanted to be a Saves folder beside the program, with local application data only as the fallback. The help and the settings-file comment should both say so, so users can find their saves.

The usage text in CommandLine describes --saves as defaulting to CovertAction\Saves in local application data. The comment on "savesFolder" in the SettingsFile template says the same for an empty value. Both have to state the new default order: a Saves folder beside the program first, and the local application data folder only when that is not used. I want the two texts to stay in step, because a user may read either one. I keep the new help line wrapped and aligned with the other entries so the usage block still reads as a column.

The rule that actually picks the folder lives somewhere else. I still need to check that it really prefers Saves beside the program, and I need to decide when it falls back. My guess is that it falls back when the program's folder is not writable, but that needs a look. A test should pin down three cases. An explicit --saves wins. An empty setting resolves to Saves beside the program when possible. Otherwise it resolves to the local application data path.